The detailing-symbol style list view no longer builds against the current host types. It passes the host's SymbolType value straight to calls that now expect other types. These are the "Activate" tool's lookup of the active template, and the two places that create a new style node to write into the active file. The list view needs to compile again and keep activating and creating detailing-symbol styles as before.

Right now the list view passes SymbolType.detailSymbol as if it were the style-type argument everywhere. The "Activate" branch hands it to DetailSymbolExtender.GetActiveTemplate, and that call now wants a DetailSymbolStyleTypes. Two other places build an ECXDataTreeNode for an item that has just been given a free name by GetNextAvailableName, and that constructor takes a plain int for the type. The new test calls it with -1. C# will not convert between distinct enums or from an enum to int on its own, so all three calls fail to compile. The extender already maps one kind to the other with GetAddonSymbolTypeFromElementType, which casts through int. That tells me the two enums share numbering.

So the smallest correct fix is an explicit cast at each call site: to DetailSymbolStyleTypes for the active-template lookup, and to int for the node constructor. I could route through GetAddonSymbolTypeFromElementType, but it is private to the extender and does the same cast. I would rather not widen its visibility for this. I leave the surrounding logic alone: the null check on the active template, the loop over SelectedItems, and the LocalDataTreeNode assignment all stay as they are. I still need to look for other callers in the project that pass SymbolType this way. A test should activate a detailing-symbol style and also create a new one, and check that the new node is written into the current file with the detail-symbol type value.